The stage scenes build their own SoundManager with a private copy of the clip lists. That copy has only the door sound as SE, while the title's SoundManager also has "click". So a stage started on its own holds a different sound setup from one reached through the title. Every scene that needs a SoundManager should get the same one, built in one shared place.

Right now StageScene.Build makes its own SoundManager. It fills bgm_list with "title", "stage" and "ending", and se_list with just "ドアが開く音". It does this through its own private Clip helper. MenuScene.Sound builds the same object, except its SE list also holds "click", and it keeps a second copy of Clip. The title calls MenuScene.Sound. The two copies have already drifted apart, and that is the cause: a stage played directly lacks the "click" SE. Also, the sound manager has nothing to do with the menu scenes, so MenuScene is an odd home for it.

I'm moving Sound and its Clip helper into Scenes, the dispatcher that already decides what every scene gets. Both the title and the stages will call Scenes.Sound(), and the stage's local Clip goes away. I'll keep the note that the first SoundManager persists and a later copy goes away. I'll also fix the header comments in Scenes and MenuScene so they say which scenes get a SoundManager. A test should check that a stage scene's SoundManager has both SE entries, matching the title. The tests' duplicated Obj lookup can move to Game.Obj in the same pass.